The system command handler that reports "protocolversion" and "engineversion" no longer builds. It still reaches the error codes through the old PVComm type in the Protocols namespace, and PVComm is now a namespace. Update it so it compiles against the new layout and returns the same values and error codes as before.

This handler imports Ralvenia.Common.Communication.Protocols and qualifies every error code as PVComm.ErrorCodes. It does this in the OnProcessGet signature, in the default SystemCommandNotFound, and in the two Success assignments. That only works while PVComm is a class holding a nested ErrorCodes. PVComm is now a namespace in its own right, so that qualification probably no longer resolves to the enum. Sibling command files are being moved from "using static ...Protocols.PVComm" to a plain "using ...Protocols.PVComm", and I'll do the same here. I'll import Ralvenia.Common.Communication.Protocols.PVComm and write bare ErrorCodes everywhere, rather than keeping a long fully-qualified name in each spot.

The behaviour must not change. "protocolversion" still returns StringUtils.ToString(4), "engineversion" still returns the executing assembly version, and any other property still yields SystemCommandNotFound. The override signature has to match whatever the base class now declares, so I need to check that the base uses the same ErrorCodes type. I also need to check that nothing else imported here defines a different ErrorCodes that would make the name ambiguous. A test should assert both property values and the not-found code for an unknown property.